Three recorder API calls misbehave. Opening or saving through the common dialog with an empty filter string crashes instead of showing the dialog. Reading back an equalizer band frequency drops the fractional part, so a band added at 31.5 Hz reads as 31. Loading equalizer settings from a MemoryStream fails when the stream wraps an existing byte array. All three should work: an empty filter should be accepted, fractional frequencies returned exactly, and any MemoryStream holding valid settings should load.

In CommonDialogShowOpen and CommonDialogShowSave, the code trims a trailing "|" by comparing LastIndexOf("|") with Length - 1. With an empty filter, both sides are -1, so the check passes and Substring(0, -1) throws. Requiring nPos >= 0 is the smallest guard. A non-empty string without a "|" already fails the comparison, and a filter that does end in "|" still gets trimmed. The test should open the dialog with "" as the filter and get the chosen file back.

EqualizerBandFrequencyGet casts the native return value to Int16 before storing it in a float. That truncates fractional frequencies, and values above the Int16 range would wrap. I am removing the cast so the value from RecorderEqualizerBandGetFrequency goes straight into fRetCode. The existing "0 < fRetCode" success test still works on the float. A test that adds a band at 31.5 and reads 31.5 back from index 0 covers this.

EqualizerLoadFromMemoryStream calls GetBuffer. That throws UnauthorizedAccessException for a MemoryStream built over a byte array that is not publicly visible. Even when it works, it can return the whole internal buffer, including unused capacity. ToArray always works and returns exactly the stream's contents, at the cost of one copy, which is negligible for equalizer data. nBufferLength still comes from ms.Length, which matches the array length. The existing equalizer test should load from a new MemoryStream(ms.ToArray()) so this case is covered.